The web service action debug panel and the delay action debug panel each carry their own copy of the code that formats seconds as minutes:seconds, or hours:minutes:seconds from an hour up. The two copies can drift apart. Both panels should share one formatting, with the text they show today unchanged.

Today ConvertTimeSpan in the web service panel builds a TimeSpan from WebServiceAction.TimeoutDelay seconds. If TotalHours is at least 1, it puts the truncated whole hours in front of an mm:ss string; otherwise it returns mm:ss alone. The delay panel does exactly the same with Convert.ToDouble(DelayAction.Seconds). DebugSettingRows is already the internal static helper both panels use to render name/value rows, so the duration text belongs there as a static method taking a double. I am not adding a base component or an extension on TimeSpan. Each panel keeps its ConvertTimeSpan and only forwards to the shared method, so render code stays the same. I also update the class summary.

The behaviour has to match the old logic exactly, so a test should pin it down. Cases to cover: 90 gives "01:30", 3600 gives "1:00:00", 3599 gives "59:59", 0 gives "00:00", and values of 24 hours or more keep the total hours in front (TotalHours, not the day-wrapped Hours). Fractional seconds are dropped by the mm:ss format.